The host's main scene has no debug menu, so the game never shows one the way a real launch would. Tests cannot drive it, and it cannot list what the game's saved systems hold. The main scene should include the game's debug menu alongside the saved systems, so that it is set up once those systems are ready.

BuildMain builds the camera and the boot root with its MasterObject, adds one child object per saved system under it, and then instantiates the Game Manager and GUI Manager prefabs. The debug menu prefab is not loaded anywhere in that scene, so there is nothing for it to work on. MasterObject.Start is about to call DebugMenu.instance.Init after SaveDataInterface.Load and after initialized is set, with a null check because a release build destroys the menu. That only works if the menu object exists in the scene by then.

I load "Prefabs/Debug Menu" from Resources and instantiate it, rather than building it with AddComponent the way the systems are built. The menu is a prefab of the game, like the managers, and its UI and wiring probably live in that prefab. I parent it under the master root next to the systems, since that is where the scene puts the saved systems, and I update the comment on BuildMain to say so. A test should boot the game and check that the debug menu exists and has been initialised with what the systems hold.